The Attributes plugin no longer fits the current plugin framework API, and the other plugins are being moved onto it at the same time. Its attribute still declares the old plugin type and editor kinds. Initialize and Perform return values the updated result types probably no longer accept. ShuttingDown is not wired to the interface. It should compile against the new contract, register the same way the other plugins now do, and have usable default settings before Initialize runs.

Right now the PluginAttribute on the Attributes plugin declares PluginType.Method and PluginEditor.FileSieve. The other plugins in this same migration (Find Replace, Tag, Substring) now use PluginType.Standard with PluginEditor.CustomEditor, so I'm making this one match. Initialize returns PluginInitializationResult.Success. The sibling plugins now return PluginInitializationResult.OK, so I'll use that member too. Perform returns a bare -1 cast into PerformResult. Returning the named PerformResult.Unimplemented states the intent, and it doesn't rely on -1 lining up with any enum value. I still need to confirm that member exists on PerformResult.

ShuttingDown has the right signature, but it has no Implements clause. If IPlugin declares ShuttingDown, the class doesn't satisfy the interface without one, so I'm adding Implements IPlugin.ShuttingDown. The simplest reading is that the interface now requires it. I'll check the interface to be sure. I'm also initialising _settings with New Settings, as Find Replace now does, so anything that reads Settings before Initialize gets a default object instead of Nothing.

There's an edge case here. Initialize still assigns CType(settings, Settings) unconditionally. When it receives Nothing, _settings goes back to Nothing, so the new default only helps up to that point. I'm following the pattern in the other plugins, not changing it here. Other plugin projects and the host probably need the same enum renames. A test should load the plugin, check that Settings is non-null before Initialize, and check that Initialize returns OK and Perform returns Unimplemented.